The installer code wraps its registry keys and other disposables, including the EULA-skip registry check, in nested using blocks. These push the real logic several levels deep and make short methods harder to read. We want these converted to the flatter C# using-declaration form, with behaviour left exactly as it is today.

Right now the EULA check opens the 32-bit view of HKLM through RegistryKey.OpenBaseKey. It opens TMEE_HKLM_SUBKEY under that view in a stacked using statement. Inside the braces it sets skipEula when TMEE_SKIP_EULA_VALUE_NAME reads above zero, with 0 as the default. None of that logic needs a block scope. Both keys only have to live until the method ends, so using declarations for localMachine and tmeeKey dispose them at the same point in practice. The null check on tmeeKey stays, because OpenSubKey returns null when the key is missing. The only change is that disposal now happens at the end of the enclosing scope instead of after the lookup. The code that follows only reads skipEula, so that later release should not matter.

I apply the same conversion to the other installer spots: the .NET framework check, the TMEEService port read, the proxy lookup, the IIS DirectoryEntry, the product enumeration and the command-prompt Process. I also drop the pre-declared parentKey. This needs the project to build with C# 8 or later, which I still need to check. I am not adding new tests because nothing should change in behaviour. The existing paths are what matter: when the key is absent, skipEula stays false, and when the value is positive, the EULA is skipped.